The log collector class works, but it is hard to read and maintain. Several names are misspelled ("SEPPARATOR", "Chose…", "logsLenght"). The log callback breaks the casing convention that every other method follows. There is also leftover clutter: a loop branches on the first index, yet both branches do the same thing, and a temporary variable exists only to be returned. I want the class tidied so that the names are spelled correctly and the style is consistent. Behaviour must stay exactly the same: the log text, the separators, the file names and the byte output must not change.

The collector starts by writing a header into a StringBuilder. That header is the separator constant, the "SESSION STARTED ON" text, the formatted time and the separator again. It then picks Application.persistentDataPath, creates the log folder and hooks a callback into Application.logMessageReceived. Later, BuildLog reads the existing log files and appends them. InsertSessionEnded adds the end-of-session marker, and WriteLogText writes a numbered file, deleting the oldest once there are five or more. Nothing in that flow is broken. The trouble is purely in naming and style, and that is what the request asks me to fix.

The spelling problems are the SEPPARATOR field, the ChoseApplicationDataPath method and the logsLenght local, which appears in both GetLogNumber and WriteLogText. The callback is named handleLog in lower camel case, while every other method in the class is PascalCase, so I am renaming it HandleLog. I am renaming each of these rather than adding aliases or wrappers. All of them are private fields, private methods or locals, so a straight rename is the cleanest choice and leaves nothing behind to confuse readers. The only runtime string tied to a name is the separator's value, "==========". Only the identifier changes, never the value, so the log text stays byte-for-byte the same.

The loop in BuildLog checks `i == 0` and appends File.ReadAllText(logsPaths[i]) in both arms. The branch was probably meant to treat the first file differently at some point, but as written it has no effect, so I am collapsing it into a single append. Files are still read in the same order and concatenated the same way. In CalculateBytes, the bytes local exists only to be returned, so I am returning Encoding.ASCII.GetBytes(BuildLog()) directly. The encoding stays ASCII, and the comment about non-ASCII characters becoming question marks remains true.

Because these members are private, no other file should refer to them by name. I still want to search the project quickly for string-based lookups such as SendMessage or reflection that might use "handleLog" or "ChoseApplicationDataPath". Neither method looks like a Unity message, so that search should come back empty. The event subscription in StartLoggingCallbacks must point at the renamed method, and I am updating it together with the declaration. Any unsubscription from logMessageReceived elsewhere in the class, if there is one, needs the same rename. Otherwise the class will not compile, which at least makes a missed spot loud rather than silent.

The log-count checks stay exactly as they are. GetLogNumber still tests `logsLength > 0` before parsing the last file name, and WriteLogText still branches on `logsLength < 5`. Renaming the local must not touch either comparison or the zero-padding logic. I also avoid reordering or otherwise changing the statements around these renames, so that review stays a matter of reading renames plus two simplifications.

Tests should lock in behaviour across the refactor. The session header should start and end with the ten-character separator. CalculateBytes should produce the same ASCII bytes as before for a log containing a non-ASCII character. BuildLog should concatenate several existing log files in path order, with the first file treated like the others. GetLogNumber should return zero for an empty array and the parsed number otherwise. The log-writing path should keep its five-file threshold and its zero-padded naming. A test that fires Debug.Log after Start and checks that the entry reaches the log would also confirm that the renamed callback is still subscribed.